In the RSA decryption block of DNGPacking, the local that holds the public exponent is spelled "Exponenet". The typo makes the ModPow call harder to read and search for. Rename it to the correct spelling without changing behaviour, in line with the naming cleanup going on in the loader code.

On each block, this code exports the public RSA parameters. It turns the exponent and modulus into BigIntegers with GetBig, calls BigInteger.ModPow on the encrypted data, then drops the trailing byte from ToByteArray's output before stripping padding. The exponent local is named Exponenet, a plain misspelling, and Modulus right beside it is spelled correctly. A wider cleanup is already renaming odd locals in the loader module, such as labMessage to pcMessage and labCrcCalcualtor to crcCalculator. This fixes the same kind of problem here.

The variable is local to this block and has only two uses, its declaration and the ModPow argument, so renaming both is the whole job. I am not touching the per-block key export or the byte-trimming logic, because this is only a rename. No test can tell the difference. An existing round-trip decryption test, if there is one, should still give identical output.